When reading a dsPIC image, the third sector is not sized from the application header. The length lookup fires on the wrong sector, so the read comes back with the wrong amount of data. The length should come from the actual header sector so the whole image is read correctly.

`KeepReading` is meant to run after the read callback has filled segment 1 with the header. It pulls the 4 useful bytes out of the padded 8-byte layout (bytes 0 and 1, then 4 and 5, the reverse of `EntrePadByteList`) and uses that length to size sector 2. The trouble is the trigger. It compares `sector.Address` with 0x3200, but the header sector sits at 0x3330. So the sizing never happens at the moment the header is actually in segment 1, or it would act on data that is not the header. I'll change the address check to 0x3330 and update the doc comment to say that this is the header sector.

I'm keeping the address-based check rather than switching to a sector index, because the method already keys on addresses. The literal can keep its `u` suffix. If `Address` is a uint, `Equals` with a plain int literal that fits in a uint would still call `Equals(uint)` through the implicit constant conversion, so it would not box and would compare correctly. I still need to confirm that the sector table really defines a sector starting at 0x3330; otherwise the check never matches. The byte unpacking stays as it is.

A test should read an image whose 0x3330 sector holds a known padded length and check that sector 2 gets exactly that size. It should also check that reading the 0x3200 sector no longer triggers the sizing.